If the player sells the business while on the map lesson of the tutorial, the tutorial goes wrong once they open and close the character screen. It should go back to the map lesson at phase 11, so that pressing the map button teaches the map. Today it skips ahead, and the player loses the map lesson.

In TutorialScript, the branch that deals with an interrupted lesson has two paths. If the character is not yet shown, it puts a one-time listener on YouCharackterScript.instance.openButton. Otherwise it acts at once. Both paths call ReturnPhase() and then StartNextPhase() right after it. ReturnPhase probably already sets the tutorial back to the phase that was interrupted and starts it again. So the extra StartNextPhase moves one step past the map lesson, and the player never gets taught the map. I will remove StartNextPhase from both paths and keep the rest of each path unchanged. Letting ReturnPhase decide where to resume is better than adjusting the phase number afterwards. I still need to check that ReturnPhase starts the phase it restores and does not only set the number.

The test should copy the real case. Start at TutorialPhase 10, with enough earned money and every workshop bought. Sell through the BuisnessMan sell button and confirm on the selling panel. Then open the character screen with CharacterButton and close it. After that, the phase must be 11. Clicking MapButton must set isTeachToMap to 1, and no exceptions may be logged.